The spreadsheet imports for countries, careers or courses, and institutions need a clear, row-specific refusal when a row's code already exists in the database. The expected messages are "Ya existe un país con el código 'UY'", "Ya existe una carrera o curso con el código 'UY'" and "Ya existe una institución con el código 'UY'". Separately, importing an additional attribute of type date (FE) should keep the uppercase flag exactly as the spreadsheet gives it, for example "N". These behaviours need test coverage so they don't silently regress.

The import tests already check per-row messages, such as "3: Falta indicar '…'" for a missing column, through the Run helper. Nothing yet covers a row whose code collides with a record already in the table. Pais, EduCarre and EduInsti share the same shape: a code plus a name or description. So one Theory with three InlineData cases fits better than three near-identical Facts. Each case seeds 'UY' with Db.Execute and then imports two rows, AR and UY. The only message expected is "3: " plus the text for that table. The row number is 3 because the header is row 1, AR is row 2 and UY is row 3. Asserting only that one message also pins down that AR goes through without complaint. The second column header differs per import, "NOMBRE" versus "DESCRIPCIÓN", so it is a parameter.

For the attributes, the existing pimpatribadic test only checks a date row with an empty initial value. It does not check the uppercase column. A date attribute imported with Mayúsculas "N" should keep FunAMayusc as N. The risk is that date types get forced to uppercase, or that the flag is dropped. The new test imports just "F", "FE", "Ingreso", "N" and reads FunATipo, FunADescri and FunAMayusc back together.

The Theory carries an attribute line that is oddly indented, so I also put the following [Fact] back in line. These are test-only changes. If the import code does not yet produce these exact messages, or still mishandles the flag, the tests will show it. That code still needs a look against the expected wording, including the gender of the article for each entity.